Managed callers can't request the current-players count: the call-result wrapper has no way to be built and tied to a Steam API call handle, and it has no finalizer. We want a callback-based way to get the count during RunCallbacks, with native memory cleaned up even if Dispose is never called.

The NumberOfCurrentPlayersCallResult class already has the delegate field, the native `em*` pointer, the static `sInstances` list and a `Func` that delivers the count and then removes itself. Nothing creates an instance, though, so the native object is never allocated and the call result is never registered. I'm adding an internal constructor. It takes the `hAPICall` handle and an `Action<NumberOfCurrentPlayers>`, and it keeps the delegate in a field so the GC can't collect it while native code holds the function pointer. It allocates the `em` with AllocHGlobal and stores the handle there, lazily creates `sInstances` and adds itself, then calls `RegisterCallResult`.

Being in `sInstances` keeps the object alive until `Func` runs, even when the caller drops the reference. I'm also adding a finalizer that calls `Dispose(false)`, probably so the unregister-and-free path in `Module1.aol` still runs when Dispose is skipped. The other call-result classes and the ping/rules responses get the same treatment, and a new static SteamUserStats class provides the entry points that create the call results. A test should check that the callback fires exactly once and that the instance is then gone from `sInstances`.